When an appliance serial is configured, the Kemp LoadMaster deployment only aborts if the appliance reports a different non-blank serial. If the reading comes back blank or missing, the deployment goes ahead without confirming identity. It should stop in that case too, so a deployment never targets an unverified appliance.

Right now the identity check in KempLoadMasterExecutor only runs when cfg.ApplianceSerial is set. It reads "serialnumber" through kemp.GetParamAsync and fails only if the returned serial is non-blank and differs from the configured one, ignoring case. A blank or whitespace reading counts as a pass, and the comment says so deliberately. That defeats the purpose: the operator asked for the identity to be verified, and a device that can't report its serial hasn't been verified. The fix is to invert the blank test so that a blank reading OR a mismatch returns Fail. I'm keeping the case-insensitive comparison and the gating on ApplianceSerial, and rewriting the comment to state the new rule.

The existing message still fits, though for an empty reading it shows reported ''. If GetParamAsync returns null, it probably renders as empty too. I'll leave the wording as it is. Tests should cover four cases. A blank or null serial aborts. A differently-cased matching serial passes. A real mismatch aborts. When ApplianceSerial is unset, the check is skipped entirely.